When a campaign has no reached levels yet, the section view should show only the first battle. Today, star/level items left active from a previously viewed section stay visible alongside it, so the section looks wrongly populated. Only the first battle entry should appear.

In the branch where nextLevelInfo.z is zero, the code activates mStarArry[0] and initialises it with XGameConfig.Instance.KFirstBattleID. It never touches the other entries in mStarArry. The existing comment even admits that the items are not deactivated first. So if this SectionItem was earlier showing a section with several reached levels, those extra items keep their active state and stale data. The result is that more than the first battle is visible.

My fix is to loop over every entry in mStarArry and deactivate it before activating index 0. This resets the whole array rather than guessing which indices were used before, and it stays correct whatever the array length is. I'll update the comment to match. The other branch, for non-zero z, probably needs a look to see whether it has the same leftover-state issue. A test should first show a section with several reached levels, then switch to one with zero reached levels. It should then assert that only mStarArry[0] is active.